Several shared user controls misbehave in small ways. If a root program row in SYS_PGM lists itself as its own parent, the accordion menu shows that program again inside its own section. When only one subsystem is configured, the system-type dropdown gets disabled but does not select that subsystem, so the locked control shows nothing useful. The file-library button's onclick passes the dialog URL to OpenWindow unquoted, which is broken script. The Crystal report button opens its PDF through a backslash path rather than a URL-style path. All four should work as intended, and tests should cover each one.

I'm looking at four controls that each have a narrow flaw, and I want the test class to cover each of them. In the accordion menu, children are picked with PGM_SYSTYPE=? and PGM_PARENT=?, and nothing stops a row that names itself as parent. When a section root such as NIS1000 has PGM_PARENT equal to its own PGM_ID, the query for that root's children returns the root too, and it appears as an item under its own heading. The simplest fix is to add PGM_ID<>PGM_PARENT to the child query. I could try to skip the row while building the tree, but the SQL condition is one line and applies no matter how the result is used. In the test I set NIS1000's parent to itself, check that the 護理作業 heading is followed straight away by the first real child (護理評估), and put PGM_PARENT back to '' in a finally block.

For ddlSysType, the branch with dt.Rows.Count == 1 sets _bEnable to false and does nothing more. The dropdown holds a blank plus the one entry, so the disabled control most likely sits on the blank and the user can't change it. When locking it, I'll also set _sSelect to that row's value. The current test deletes HRS, but I'd rather remove NIS so that HRS remains, and then assert both that the dropdown is disabled and that the option marked selected is HRS with its label 人事管理系統. The finally block has to re-insert NIS with 護理資訊系統 so that later tests see the full SYS_INI table. The test gets a new name, IsLockedOnIt, because it now checks the selection as well as the lock.

In selectFiles, the onclick format string writes the UrlEncode'd URL as bare {0}. The encoded text is full of % escapes, so it isn't a valid JavaScript expression. Quoting it as '{0}' solves this, and the encoded value can't contain a single quote that would break out of the string. I'll assert the whole onclick string, meaning the encoded path under /app, the KeyType 附件 escaped as UTF-8, KeyValue K001, UpdateMode=Select, then 700 and 檔案庫, so that the quoting and the argument order are both fixed in place.

In btnCrystalReport, sReportFile is built as yyyyMM + "\\" + name + ".PDF", and the direct-open branch hands that path to window.open. A backslash there is a filesystem separator, not part of a URL, so I'll switch to "/" and update the comment example to "202401/name.PDF". The existing test's regex expects an escaped backslash after \d{6}, so it must now expect a slash instead. The rest of the hidParam pattern stays as it is.

Edge cases: the self-parent filter has to sit alongside the PGM_KIND filter for non-administrators and not replace it. The ddlSysType change applies only when exactly one row comes back, which leaves multi-system behavior alone. Every test that alters data restores it in finally, because the tests share one database.